In the move-switching test, the wait after opening the move chooser only checks that two move numbers are shown. It can pass while the list is still partly loaded or shows the wrong or duplicated rows, and then the tap on move 1003 misses. The wait should last until the chooser really lists MV-1001 and MV-1003.

Right now the test taps action_move and waits until MoveNumbersShown().Count() equals 2, then taps the row whose MoveId is 1003. A count is a weak signal. A stale screen, a half-bound list, or the same row bound twice can all give two texts that are not the two moves I expect. If the wait ends early, TapRow looks for move 1003 before its row exists, and the test fails or flakes. This is probably worse now that Until allows far longer waits and the suite runs on busy machines.

So I want the wait to match the content. I take the distinct shown numbers, sort them, and require exactly "MV-1001" and "MV-1003". Distinct covers a row that more than one binding reports twice. Sorting makes the check independent of list order. An exact sequence still fails if an extra move appears, which keeps the test strict about which moves this user owns. The TapRow step and the wait for the chooser to close stay the same.